Team-purpose ids are written as bare numbers in the UI code. For example, the dragon-island treasure option checks for 9. That makes the intent hard to read and easy to break if the purpose table's ids change. The comparisons should use named team-purpose values instead, with behaviour unchanged.

In the dragon-treasure branch, idx is set to 9. The loop over DictDataManager.Instance.dictTeamPurpose.Dict then keeps only the entry whose id is 9 and whose module is unlocked, and builds the single selectable item for it. Another UI file has the same habit: it compares TeamManager.Instance.TeamPurpose against 6, 7, 8 for the union-membership battle check and against 3 for the confirmed-state label. None of these numbers say which purpose they mean, and the comments and the forDragonTreasure flag are the only hints.

I'll use the DictTeamPurposeEnum members (Dragon_Treasure, Defend_Task, Challenge_Tian, Challenge_Di, Team_Copy), cast to int because the ids and TeamPurpose are ints. I could have added local constants in each file, but the enum names the purposes consistently across files. I need to check that each enum member's value matches the literal it replaces, 9, 6, 7, 8 and 3, so behaviour stays identical. The idx assignment and the loop's id test must change together so they cannot drift apart. A test should confirm that the dragon-treasure list still shows exactly that one entry when its module is unlocked.